When both the network share and the FTP source are turned on for a reader, only the FTP tickets come through. The share's files have already been copied to the out box and removed by then, so their citations are silently dropped. In addition, one file that cannot be read, or one ticket with a blank or short citation time, fails the whole batch. I want both sources' tickets returned together. An unreadable file should be passed over and left in place for a later run. A ticket with a short time should still be kept, with no violation date.

GetCitationData first reads the UNC share when its flag parses true, building up data. It then checks the FTP flag, and if that is true it assigns data = GetDataFromFTP(), which throws away everything from the share. That loss is permanent. Each share file's text is written to the out box and the file is deleted as it is read, so the share tickets are gone and never parsed. The summary comment even describes the replacement as the intended behaviour.

The fix is to append the FTP text to whatever the share gave. I put a newline between the two only when data is not already empty, so records from the two sources do not run together on one line. Keeping a separate variable and joining at the end would work too, but appending in place is the smaller change and matches how the per-file loops already join text. The doc comment needs to say the two sources are combined.

In the per-file loops, File.ReadAllText and ftp.DownloadToMemory can throw. An exception there probably escapes and aborts the run. I wrap just the read in a try/catch that continues. That skips WriteDataToOutBox and the delete for that file, so it stays in the inbox and can be tried again next time. One detail needs a look: the separating newline is added to data before the read, so a skipped file can leave a blank line behind. I expect the parser copes with that, but I should confirm it. The mapping code has its own problem: it calls CitationTime.Substring(0, 2) and Substring(2, 2) unconditionally, which throws for any time shorter than four characters. I only attempt the TryParse when Length is at least 4. Otherwise dtCitationDateTime stays DateTime.MinValue, which is already what an unparseable time produces.

Tests should cover two cases. The first is a share inbox holding a ticket with time "1430" and one with a blank time. Both citations should come back in order, and the second should have ViolationDate equal to DateTime.MinValue. The second case has both flags on, one ticket on the share and another on a loopback FTP folder. Both citation numbers should be returned, share first, then FTP.